The BatchProcessor application's Initialize repeats startup work that the base vault application already does: it stores the application context, records the application definition, and creates services itself. Initialization should go through the shared base path, so the setup logic lives in one place and cannot drift.

Right now Initialize sets ApplicationContext, calls CyviRel.VAF.Common.ApplicationDefinition.Set with the name, guid and version, creates the logger and task manager, registers queues, and then calls CreateServices itself. The context assignment, definition registration and service creation appear to duplicate what the base VaultApplication.Initialize is meant to do. Keeping copies here means any change to the base startup sequence is silently skipped by this override. I'll drop the manual steps and call base.Initialize(operationContext, applicationContext) after the task manager is registered. The doc comment already says services are created through VaultApplication.CreateServices, which fits this.

Ordering is the edge case. The task manager has to exist before base.Initialize, because CreateServices probably builds BatchProcessor, which needs the queues. BatchProcessor.Start has to run after it. I still need to confirm that the base method sets ApplicationContext and ApplicationDefinition and calls CreateServices exactly once, and that the other applications' overrides are updated the same way. A test should check that after Initialize, ApplicationContext is set, the application definition holds this app's values, and services are created once before BatchProcessor starts.